The remoting wrappers are full of casts that do nothing, such as casting a return value to the type it already has or casting IntPtr to IntPtr. They clutter the code and draw compiler or analyzer noise. Remove them across the remoting layer without changing behaviour.

In this file, CreateEffectDlg_ImplIDXDataBridge casts the result of Impl.CreateEffectDlg to Autodesk.Max.IParamDlg and casts hWnd, which is already an IntPtr, to IntPtr. Name_ImplIDXDataBridge casts Impl.Name to System.String. The method already returns those types, so the casts add nothing. The same pattern runs through the other remoting wrappers: casts to IImplementable on values whose interfaces probably already expose Implementation, an IntPtr cast on a method result, and a typed null. The fix is to drop only the casts that change nothing and keep the ones that matter. The cast of the unwrapped imp back to IIMtlParams stays, because Implementation is typed as object.

Behaviour must not change. Null handling through ?. stays as it is. Tests should confirm that CreateEffectDlg and Name still return the same values. The other wrappers still need a look so that every removed cast is really redundant there.